Nothing pins down the consent flow that runs before the title screen. A Korean-language device should first be asked for the Korean agreement, then get the push-consent notice on the splash, and then, if it is located in an EU country, be asked for the EU agreement. Only after that should the title appear. An English device in the US should reach the title with no agreement asked. This ordering matters because the title must not open while an agreement is still pending. We need a regression test covering both cases.

The lobby tests cover time errors and the lobby itself, but none covers the agreement gate at startup. The behaviour I want to lock in is this. On a device whose system language is Korean, an AgreementKR prefab opens. The splash stays hidden while it is up. Pressing AgreeButton shows the splash with a message ending in the push-consent sentence "푸시 알림 수신 동의 처리되었습니다." When the country ISO is an EU one such as "DE", an AgreementEU prefab follows. The splash is hidden again while it is open, and no CurrentPage exists until it is accepted. After that StartButton appears, and PhoneInfo reports both IsKRAgreementAccepted and IsEUAgreementAccepted.

For the negative case I boot again with English and "US". I expect StartButton with neither flag set. That also checks that the flags do not leak from the previous boot's save state.

I drive the test through StandIn.SystemLanguage and by setting CountryISOCode on the GetCountryISO object right after GameHost.Start. This exercises the real UI path rather than calling PhoneInfo directly. The country has to be set before the lookup resolves, so I set it immediately after start.

The language is global test state, so I restore it in a finally block. That keeps a failing assertion from leaving later tests running in Korean.

The timing waits (1s and 2s) are there to prove a negative: the splash and the title do not appear too early. They have to be long enough to be meaningful without making the suite slow.

GameHost.Start is probably the shared boot helper that the save tests are also moving onto.